While decorating, the player can't walk. Whatever piece is held can only be set down near where decorating began. The movement stick should walk the player around the house during decorating, as in normal play, so a held piece can be carried to where it is placed.

The per-frame update in PlaceItemHelper already fetches the InputController and the Rewired player, then runs FindCandidate in select mode or the placement logic in other modes. Entering decorating takes the controls away from normal play, which probably happens through InputController.CheckGameState. So nothing reads "Horizontal Movement" or "Vertical Movement", and Player.instance stands still. I could change CheckGameState so movement passes through while decorating. I'd rather not, because the helper already owns the input during this mode and already has the player object. Steering the walk here keeps that ownership in one place.

I'll build the direction from Camera.main's right and forward vectors and flatten y so a tilted camera doesn't push into the floor. Clamping the magnitude to 1 keeps diagonals from being faster. The result goes to SetVelocity with false for the second argument. The code is guarded by Player.HasInstance and a null check on Camera.main. The test should hold the first piece, push the horizontal axis for some frames, place it, and check that the piece ends up well along x.